The test suite holds the same 8×8 glyph bytes for the letter "A" in two places. FormTests keeps them in a private field, and SheetTests repeats the same row values as the first entry of its TwoNarrow fixture. Any change to the sample glyph has to be made twice, and the copies can drift apart without anyone noticing. I want a single shared definition of this sample letter that every test fixture uses. The tests should keep the same meaning and the same results, with no behaviour change in the program under test.

Right now FormTests declares a private ReadOnly field A with the bytes &H18, &H24, &H42, &H7E, &H42, &H42, 0, 0. Its tests pass that field as the single glyph when they build temporary fonts through GemFont: one.gft and two.gft in the add-files test, top.gft and sub/inner.gft in the folder-scan test, and a.gft and b.gft in the clear-list test. SheetTests spells out the same eight bytes inline as the first element of TwoNarrow. The duplication exists only because each class defined its own fixture.

The test helper module Gui, which already holds ShownForm and the reflection-based driving code, is the natural home for the glyph. I'm adding a Friend ReadOnly LetterA there, so both classes reach it without qualification, the way they already call ShownForm. I could have made the field in FormTests Shared and had SheetTests use it. That would couple the sheet tests to the form test class, and the name A is too terse to be used across files. So I'm dropping the field and replacing every {A} with {LetterA}. In SheetTests, TwoNarrow's first entry becomes LetterA, and its second glyph and OneTall stay inline.

One edge case is that the array is shared by reference. If any test or any code under test mutated it, other tests would see the change. As far as I know GemFont and the sheet code only read glyph data, but I'll check before relying on that. The bytes themselves don't change, so SetBits counts and the existing assertions should produce the same results. No new test is needed. The test is that the whole suite still compiles and passes unchanged.